The demo form opens with tab controls that have no page selected: the extended tab control shows no active page, and the TabControlEx sample lists contact, message-history and phone-history pages with a tooltip hack. Each sample should open on its first page, and the TabControlEx sample should show a more representative set of page types.

Right now the demo adds three label pages to `extend` ("Inbox", "Sent", "Drafts") but never picks one, so it probably comes up with nothing selected. The TabControlEx sample adds ContactPage, MessageHistory and PhoneHistory pages and then only sets `TipText` on the first page. That gives a hover hint but doesn't make the page active. It's also the only sample that touches a per-page property, which looks out of place. I'll call `SetSelectedIndex(0)` on `extend` once its pages exist. For `tabs`, I'll drop the tip text and call `SetSelectTabPage(tabs.TabPages[0])` instead.

I'm also swapping the TabControlEx pages to ContactPage, PGGroup and NewsInfo so the sample shows a different mix of page types. Selection has to happen after `AddPages` or `AddTabPage`, otherwise index 0 doesn't exist yet. The other samples (`sp`, `info`) still need a look to see whether they need the same selection call. To check by hand: launch the form and confirm that every sample opens with its first page highlighted and its content visible.